Creating operator groups at the same moment can give two groups the same OID. Each new group's ID is computed as one above the current maximum, or one above the type's base OID when the table is empty, and two saves that overlap can both read the same maximum. Concurrent saves within one server process should always produce distinct, sequential group IDs.

In OperatorGroupRepository.Save, the new OID comes from reading the maximum OID of context.OperatorGroups. When the table is empty it falls back to UniLockOID.GetBaseOID for OperatorGroup. It then adds one, and the insert is saved as a separate step. Nothing ties the read to the write, so two threads can read 2005 and both insert 2006. The comment there already admits this. The smallest fix that works for this process is to serialize Save. I'm holding a static lock object around the whole using block, so the read, the insert and the save happen under one lock. The lock has to be static because repositories are probably created per request, and an instance lock would not cover those separate instances.

A database sequence or identity column would fix it for more than one server. That is a schema change, though, and other code probably relies on OIDs being contiguous from the base. I'll note in the comment that the guarantee holds only within this process. A test should run many Save calls in parallel on new groups and assert that every returned operatorGroupId is distinct. It should include the empty-table case.